The queries that read module settings still name the table with a fixed dbo schema and read it with nolock hints. They do not match the rest of the database helper, which names tables without a schema and reads only committed data. A nolock read can return a setting row that another session has written but not yet committed, or may roll back. Module settings hold configuration such as the system connection identifiers. Every module-settings read should see only committed values and name the table the same way the other queries do.

Every read in ModuleSettings except the connection lookup starts from the shared Columns fragment, which selects from [dbo].[Core.ModuleSettings] with a nolock hint. The EXISTS subquery that matches child settings by Parent, FieldName and FieldValue uses the same form. So does the connection lookup that builds WacnId, SystemId, LicensedSites and Source from four TOP 1 subqueries over rows whose Parent is the connection ID. Each of these reads uncommitted data and forces the dbo schema. The statements that write the same table, Insert and DeleteByModuleIdAndParentAndFieldName, also force dbo. The newer resource queries name their objects without a schema, for example RES_Sites_Full and [Modules.Security.UserSites].

I want settings reads to honour normal read-committed behaviour. These values are written and deleted through the write statements and, with the new UpdateFieldValueById, updated in place. A dirty read while another session changes a connection's WACNID or SYSTEMID could hand back a value that never commits. Dropping the hints is enough for that. I also want the table named the same way everywhere. It probably still resolves to the same object through the default schema, but I should confirm that on a real install. I could keep [dbo]. and only remove nolock, but then this table stays the odd one out in a helper that names everything else bare.

The cost is that a read can now wait on a writer that holds a lock on the rows it needs. That is the behaviour I want for configuration, and the table is probably small. The WHERE clauses, the ORDER BY ms.ID, the ISNULL defaults of an empty string and the parameters stay exactly as they are. The connection lookup still returns one row per row whose ID equals the parameter. Only the table reference and the locking hint change. I need to search the project for any other [dbo].[Core.ModuleSettings] or nolock reference to this table. That includes the read methods in this class outside the parts I am editing. The writer class is being changed alongside, and anything left behind would bring the inconsistency back.

A test should build each statement, including ByParent, the EXISTS-based lookup and the connection lookup. It should assert that the text contains neither "(nolock)" nor "[dbo]." and still references [Core.ModuleSettings]. It should also check that the parameter names and types are unchanged. An integration check against a test database would confirm that the unqualified name resolves and that the connection lookup still returns the four fields.